The tests need a 64-bit BricsCAD V20 with a "default" profile whose SRCHPATH is set. Today that registry setup is written out inline in this test, and a new Finish test for BricsCAD profiles needs the same install. The setup should be shared so the tests cannot drift apart.

This test builds its fake machine with inline Set calls. One call writes the BricsCAD R20.0.x64 UseCA-421A key under LocalMachine with FullVersion 20.2.06 and InstallDir C:\Brics. Another writes SRCHPATH C:\S into the user's default profile Config key. The new Finish test for BricsCAD needs exactly this install and then reads SRCHPATH back. So I am moving both writes into a shared sandbox helper next to InstallAcad and InstallPackage. I am also adding a constant for the Config key path, so the assertion and the setup name the same key.

This test then just calls the helper in place of the two lines. The keys and values must stay exactly as they are, so what it sets up does not change. Its assertions should still pass unchanged. The helper is static on the sandbox base class, so probably nothing else here needs touching.